The column layout in FlexMap goes wrong in two ways. When a column has to grow to a larger minimum width, the leftover space comes out larger instead of smaller. When even the first row does not fit in an empty column, layout keeps looping instead of stopping. Layout should report a non-fit and end cleanly.

With equal spacing, when a column's width has to grow to minColWidth, every earlier column grows by the same amount. The extra width each one takes is minColWidth minus column.Width. Right now startLeftSpaceWidth is reduced by (column.Width - minColWidth) times (columns.Count - 1). That product is negative whenever the column is actually growing, so the space left goes up. The next check, minColWidth <= startLeftSpaceWidth, then passes when it should fail. I swap the operands so the growth is taken from the width left, as the comment already says it should be.

In the else branch, a first row that does not fit an empty column sets isFit to false and clears columns. The loop then carries on with the same column object, which probably retries forever or gives nonsense. Stopping with a break there fits the intent: the layout has failed. A test should cover a row wider than the constraints, checking that the call returns with isFit false and no columns. A second test should check that widening a column shrinks the space available to later rows.